Users can't get to a sound quickly in the instrument and drum-kit pickers. Scrolling long lists is slow. Typing part of a name should narrow the list, and tapping a result should choose exactly the sound shown. That means the right instrument for a style track, or the right drum sound added to the kit. The choice should then show up in the mixer and the drums editor.

The path runs from the styles mixer through the "styleChangeItem" menu into SelectInstrumentActivity. From track details, "Add..." goes to SelectDrumsetActivity. Both pickers present a "forms" list. The instrument picker writes an index into style.Instrument, which is resolved through InstrumentsService.Instruments. The drum picker adds a note number to UserSelectedDrumskit. I still need to check how each picker reacts to typed text. The likely weak spot is mapping a tapped row back to the real entry. Once the list is narrowed, the row position no longer matches the index in the full instrument or drum table, so each result has to carry its original index or note and not be recomputed from its position.

Whatever filtering I add has to match substrings, because "viol" and "cowbell" are partial or lowercase forms of the displayed names. The order of results must be stable, because the test counts on a fixed position. After a pick, the mixer list must refresh so "Violin" appears. Going back from the drum picker must leave DrumsEditorActivity showing "Cowbell". The test should pin three things: the resolved instrument name equals "Violin", UserSelectedDrumskit contains 56, and both screens display the new names. This checks the stored value end to end rather than only what the list displays.